The test suite does not yet cover two editing behaviours. One is fixing a user crop to a 1:1 aspect ratio. The other is running dust reduction inside a copy-stamp session and committing it together with the stamp. Today the test asserts that dust-delete data stays empty after commit. The suite should check that the ratio crop comes out centred and square, that dust reduction is recorded on commit, and that undo reverts the committed copy stamp.

The crop test already checks CropRotateAdjustWH with a free rectangle and clears the crop afterwards. I want to add a call to CropRotateAdjustRatio with DppImageCropRatioList.Ratio_1_1 on a 200×120 rectangle at (30, 40), just before the clear. A square that fits inside it is limited by the shorter side, so it should be 120×120. If it is centred horizontally, x moves from 30 to 70 and y stays at 40. Asserting exactly (70, 40, 120, 120) fixes both the fit-to-shorter-side rule and the centring, and it also checks the return code of 0.

In the copy-stamp test, the image currently ends with CopyStampData equal to 1 and DustDeleteData null. That only shows a stamp session without dust reduction. I will call CopyStampApplyDustReduction(true, new Point(9, 9)) before the commit. Afterwards DustDeleteData should be 1, not null. Then I will call image.Undo(), expect it to return 0, and expect CopyStampData to be null. Whether the undo also resets DustDeleteData still needs a look, so I will leave that unasserted for now.